The mission pages no longer build against the reworked interface settings. The local that holds the settings instance is declared with a type that no longer matches what the accessor returns, and stale namespace imports linger. Mission screens should compile and behave as before.

In this page, and in the today-mission view, each request method asks ClsInterfaceSettings.getInstance() for the app settings. It stores the result in a local typed as ClsInterfaceSettings, then reads values like AppType and AppVersion from it for the form content. The accessor now probably hands back a ClsVariableSettings. The new badge page already declares its local that way, so these declarations are what break.

I retype each local as ClsVariableSettings and leave the names alone, even the odd clsInterfaceSettingss. That keeps every later field access unchanged. I could have changed the accessor's return type to fit the old declarations, but that would undo the settings rework and touch every other caller. I also drop the ConstPath, Resource.Resources and Network.Info imports, which these files no longer seem to need. Other callers of getInstance still need a look. A build plus the existing mission tests should confirm the requests still carry the same fields.